When a ship jumps through FTL, the view moves to its jump-in point, but the player loses sight of where it came from. I want a Camera setting that, when on, makes the view zoom out on the jump. The zoom should take in both the jump-out and jump-in locations with some margin around them. When the setting is off, the view should behave as it does today.

At the moment the jump command works out a jump-in location with GetJumpInLoc. It then focuses the view controller on a FixedPointFocusTarget there and waits out ShipTransitDelay. The zoom is never touched, so after a long jump the view sits tightly on the destination. The departure point is off screen. This handler already knows both focusLoc and jumpOutLoc, so it is the natural place to set the zoom as well.

When Settings.ZoomOutOnFtl is on, I'll call ZoomOutToFit on the view controller. I'll pass a square extent of twice the distance between focusLoc and jumpOutLoc, because the view is centred on focusLoc and the jump-out point may lie in any direction from it. I'll scale that by a buffer multiplier from the view controller's Rules, so the margin stays tunable. Going by its name, ZoomOutToFit probably only zooms out and never in, which means a very short jump shouldn't shrink the view; I still need to check that. The setting also has to be added to Settings and to the Camera tab. A test should check that the target zoom grows noticeably after a jump when the setting is on, and does not when it is off.